In the table layout code that builds grid columns, the loop's local for each column is called `define`, which is vague and reads like a verb. It should get a descriptive name so readers can tell at a glance it is the column definition being configured and added to the grid. Behavior must stay exactly the same.

The loop runs once per column up to colNum. Each pass creates a ColumnDefinition held in a local called `define`. It reads the cell's "width" style through GetCellStyle(0, c, "width"). A percentage width is scaled against tableSize.Width, and a px width is used directly; either way it is set as a pixel GridLength, but only when the parsed value is positive and not NaN. The definition is then added to context.ColumnDefinitions. The name `define` says nothing about what the object is, and it looks like an action instead of a thing. I want to rename it to `columnDefinition`, matching its type, which is what a reader expects.

This is a pure rename within the loop body. Every use has to change together: the two Width assignments and the Add call. I leave the parsing, the conditions and the order alone. There is no behavior to test beyond what already exists, so a successful build, plus any existing layout checks still passing, is enough.